The method that looks up MIMSDrug rows by the combined name, strength and unit string leaks resources whenever something goes wrong partway through. If the command or reader throws, or if a NULL column makes one of the typed getters fail, the reader, command and connection are never closed. The NHibernate session opened through ActiveRecordMediator is never released, not even on success. Over time this can exhaust connections or keep sessions alive. The lookup should clean up everything it opens, on both the success path and the error path, and return the same results as now.

Right now the lookup gets a session from the session factory holder, reads its Connection straight away, creates a command, runs ExecuteReader and loops over the rows. It fills a MIMSDrug from each row with GetString and GetInt32. The comment says those getters throw on a NULL column. Cleanup is three plain statements after the loop: close the reader, dispose the command, dispose the connection. Any exception before those statements skips them all. The session returned by CreateSession is never kept in a variable, so it is never handed back to the holder, even when everything works.

I'll store the session in a local first. The connection, command and reader become null-initialised locals, and all the work moves into a try, with a finally that closes or disposes whatever got created and then calls ReleaseSession on the holder. The reader, command and connection are each only touched if non-null, because the failure can happen at any step: getting the connection, creating the command, or executing. The order runs from reader to command to connection to session, the reverse of acquisition.

I'm keeping explicit try/finally rather than nested using blocks. That keeps the existing Close/Dispose calls recognisable, and the release step goes through ReleaseSession rather than Dispose, which a using block would not express. The query text, the string escaping and the row mapping stay exactly as they are, so callers see the same list.

One thing I'm unsure about: disposing a connection owned by the session and then releasing the session may double-close. That is probably harmless, but it is worth checking against how this holder manages connections. Other methods in this area may follow the same pattern, but they are not part of this task. A test should cover three things: a matching name still returns the fully populated rows; a row with a NULL column still throws; and after both the success and the throwing cases the session has been released and the connection is no longer open.